When a scene loads, the neighbor's per-frame logic can run before its setup has finished. At that point its rigidbody, renderers and Animator are still unassigned, so Update works on missing references. The neighbor should do nothing each frame until setup has completed, and then behave as it does now.

Start is a coroutine that waits 0.1 seconds before it assigns rb, the renderers and the Animator. Unity begins calling Update right away, so the first frames reach this Update while those fields are still null. Update reads the grid position from groundMap at the top and then goes on to logic that probably touches rb, the renderers or the Animator. I could drop the delay or move the setup into Awake, but the wait was probably put there so other objects can initialise first. I don't want to change that ordering.

The least intrusive fix is an early return at the top of Update when rb is null. Setup assigns rb alongside the renderers and Animator, so I treat rb as the marker that setup has finished. I should still check that nothing in setup can leave rb assigned while the others stay null. A test should confirm that Update does nothing until setup has run and behaves normally afterwards.